The customer detachment modal has no access to localized strings, so it can only show fixed text. The wider app is being prepared for translation, and this modal needs to draw its text from localization resources like its sibling components do, so it can appear in the user's language.

CustomerDetachmentModalContent is a ComponentBase that builds its UI in code, capturing phone input references for PhoneValidator during rendering. Nothing in the class gives it a way to look up translated strings, so any label or message it renders cannot be localized. Several other components, such as ContactUpdateRequestModalContent, SoftwareHelpCard and JeDeclareHasAccount, are getting the same treatment. I'll follow their pattern: inject an IStringLocalizer typed to the component and import Microsoft.Extensions.Localization.

Typing the localizer to the component ties lookups to a resource set named after CustomerDetachmentModalContent. That is more consistent than a shared localizer or hand-passed strings. I'll mark the property default! because injection fills it before rendering. Next I need to check that localization services are registered and that a resource file exists for this component. Missing keys fall back to the key name, not an error. A render test with a stub localizer should confirm the modal shows the localized values.